The opening-ledger form has several crashes and wrong numbers. Double-clicking the ledger grid's column header throws an exception. Deleting a bill row from the bill-by-bill grid when that grid is empty also throws. Generating a new "OPL" code can leave data readers open, so later database calls on the same connection fail. The remaining opening balance for the next bill is worked out in single-precision floats, so amounts like 1000 − 600.1 − 300 show rounding noise. The form should not crash in these cases, should release its readers, and should show exact remaining amounts.

In dataGridView1_CellDoubleClick the handler indexes Rows[e.RowIndex] straight away. A double-click on the column header arrives with a negative RowIndex, so that lookup throws. I return early when the index is below zero. DelRow hands dgvBillByBill.CurrentRow to Rows.Remove, and the existing comment already says CurrentRow is null when the grid is empty. I guard against null and do nothing in that case, instead of relying on the caller to check.

Both places that build the next "OPL" code read through dr1 and never close it. If another command runs on the same connection afterwards, it will probably fail because a reader is still open. I close dr1 after the loop in both paths, just before txtCode is set. A using block would be cleaner, but it would mean rearranging the surrounding try structure I only partly see, so an explicit Close is the smaller step. An exception thrown inside the loop would still skip the Close, so that path needs a look later.

The remaining-balance calculation starts from txtOpenAmt and subtracts cell 4 of every bill row, all with Convert.ToSingle. Float cannot hold most decimal fractions exactly, so the text in txtOpeningBillByBill can come out with trailing digits. I do the arithmetic in decimal and show the decimal result. I still assign bal = (float)rest, because bal is probably read elsewhere in the form and I don't want to change its type yet. A test should check that 1000 − 600.1 − 300 displays exactly 99.9. It should also confirm that a header double-click and a delete on an empty grid raise no exception, and that generating the code twice in a row works.